The launcher's public method for writing a settings value is called SavePreference, while its reading counterpart is ReadSetting and the error it throws speaks of "saving settings". The write call should be named SaveSetting so the read/write pair matches and callers find it naturally.

Today SavePreference writes a key, along with any keys linked to it, through SettingsPath. It throws an IOException with "Install the game before saving settings." if the file is missing, and it builds an edits dictionary for the change. The settings page's value cycler calls it before advancing ix and updating the label, so a failed write leaves the display alone. The read side is already ReadSetting, so the odd name out is the writer. Renaming it to SaveSetting is purely cosmetic. The signature, the exception text and the edit logic stay as they are.

Because the method is public, every caller has to move with it. That means the cycler in the settings UI and the launcher test that exercises preset and linked-key behaviour, including that test's method name. Other callers elsewhere in the project still need a search. The test's assertions on file contents, on the preset resetting to "0" after a manual ANISO change, and on the backup file should pass unchanged, which confirms the rename carries no change in behaviour.